The LED flash module's charts (the weight vector mix ratio chart and the CCT chart) fail when there is no data to plot. With an empty key list, setting up the axis ranges throws, because taking the last key or the maximum of an empty sequence is invalid. As a result, opening or refreshing these views with empty data breaks instead of just showing an empty chart. I want both charts to handle an empty data set gracefully, and to keep the current axis scaling whenever data is present.

Right now both chart setups set the axis ranges unconditionally. chartMixRatio gets XMax from keys.Last() plus a tenth of it and YMax from datas.Max() plus a tenth. chartCCT computes YMAX as the larger of datasOne.Max() and datasTwo.Max(), then sets its X and Y bounds the same way. With an empty keys list, Last() and Max() on empty sequences throw, so the whole chart build fails before line.AddPoints runs. The Y limit types are already AutoCalc for the mix ratio chart, which probably means the chart can size itself when explicit bounds are not given.

The smallest fix is to wrap each block of manual bound assignments in a check that keys.Count is greater than zero and leave everything else alone. I prefer gating on keys rather than guarding each Max call individually. The data lists are probably filled in step with keys, so an empty keys list means empty data too, and one check keeps the code readable. For the CCT chart the YMAX calculation has to move inside the guard as well, because it is the first thing that would throw. AddPoints stays outside the guard and receives empty arrays. I still need to check that AddPoints accepts empty arrays without complaint. If it does not, that is a separate problem.

A test should build each chart with an empty data source and confirm that no exception is thrown. It should also confirm, for a non-empty case such as CCT maximums of 5000 and 6500, that YMax still comes out at 7150 and XMax is the last key plus a tenth.